In both delivery tabs, pointing at the select-number cell of a row that exists only in the grid breaks the cursor handling. These rows are the totals row and the blank row the grid adds below it. Such rows should show the normal arrow, and rows whose numbers are chosen should keep the hand cursor.

The CellMouseEnter handler on the last column decides on the hand cursor by taking the grid's DataSource as a DataView and indexing it with e.RowIndex. The grid's rows and the view's rows do not line up one to one. The totals row is a row of the grid only. Once the current cell has been on the totals row and moved back, the grid adds a blank row below it. For either of these, indexing the DataView by the grid row index reads past the view or reads a row that does not match. So the cursor logic fails exactly where no data row exists. The sale tab has the same pattern.

I'll read IsSelectionNumerical from the grid row itself, through dgvDefine.Rows[e.RowIndex].Cells. Every index the grid raises is valid there. The blank row's cell is probably null, so it will not match the SelectNo label and gets the arrow. I'm not bounds-checking against the DataView, because that would still mismatch whenever the grid and view orders or counts differ. The sale handler gets the same change.

The test should run in both tabs. It should check the arrow on the totals row, then move the current cell to force the blank row and assert that the row count grew by one, check the arrow on that blank row, and check the hand on a row marked as chosen.